The code that makes a demand set current is hard to read. In this form, and in several others, the call that switches the active demand set is an opaque numbered member. Other parts of the codebase reach the same switch through different names as well. Anyone reading the Excel-reference loops has to rely on the nearby comments to know that a line selects a demand set before reading odmatrix, and then puts the earlier set back. The call should read as what it does and be named the same way everywhere, with no change in behaviour.

In this form, each place that works across demand sets follows the same pattern. It calls DemandSetManager.method_23 with the set, True and False, then calls RaiseRefresh. The loops then read odmatrix or copy values and restore the set that was current at the start. The comments carry all the meaning, for example "the loop reads odmatrix, not cDemset2, so it depends on this switch". The name method_23 says nothing. Elsewhere the same operation shows up as method_23, SetCurrentDataSet and ChangeDataSet, and these are probably the same underlying selection.

I want one descriptive name per manager, SelectDemandSet for demand sets and SelectAnalysisSet for analysis sets, and every caller moved onto it. Here that means the six call sites: the two Excel-reading passes, the copy pass, and the restores after each loop. Each keeps exactly the same arguments and is still followed by the same RaiseRefresh call. I am not tidying the mix of datafiletransyt and dataFile receivers in one routine. That is a separate question, and changing it here would blur a pure rename. I also keep the name-only approach rather than wrapping the select-and-refresh pair in a helper. Some callers pass True to RaiseRefresh and others False, so folding the two together would hide a real difference.

The rename is not local, so the other callers have to move at the same time. These include the summary-results collator, the main form's set menus, the run-all and batch runners, and the copy-paste-all form. In the collator, the analysis-set selection's Boolean result is still combined with Or, so the renamed member must keep returning that value. Any remaining callers need a search before the old names go.

A test should check that behaviour is unchanged. After an Excel read across several demand sets with UseExcel enabled, each set should get its own values. The demand set that was current beforehand should be current again afterwards. Sets without UseExcel should be skipped as before.